The generated Java bindings for BradetroServiceFix (addMusic, initBradetroService, initRecord, showRecordPage) and for MainActivity's onClick are cluttered with redundant casts: every dispatch check and every JNI call casts `this` to `object` or `Java.Lang.Object` just to reach GetType and Handle. This makes short methods hard to read and review, and the same noise repeats in both files. Please clean these call sites up so they read plainly. Behaviour must stay exactly the same, including the rule that an exact instance dispatches virtually and a managed subclass calls the Java base non-virtually.

Each of these wrapper methods builds a stackalloc'd JValue array of arguments and then makes one decision. If the runtime type of `this` is exactly ThresholdType, it calls JNIEnv.CallVoidMethod with a cached method ID. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, with a method ID looked up by name and signature. The comments explain why: a managed subclass that overrides the method and calls base must not bounce back through Java virtual dispatch into its own override. That logic is sound. What hurts is the form. `((object) this).GetType()` and `((Java.Lang.Object) this).Handle` appear on every branch, and they make each condition and call about twice as long as it needs to be.

Neither cast does anything here, as long as two things hold. GetType is the non-virtual System.Object method, so calling it through an `object` cast or through `this` gives the same runtime type. Handle belongs to Java.Lang.Object, and both BradetroServiceFix and MainActivity reach it through inheritance. A cast like this only matters if a class declares its own member with the same name and hides the inherited one, for example a `new` Handle property or a GetType method. Before I drop the casts, I need to confirm that neither class, and no binding base between them and Java.Lang.Object, declares such a member. If one does, the plain name would bind to it and quietly change which handle goes to JNI. Generated binding classes usually don't do this, but I'll check rather than assume.

I'm keeping the structure as it is and only shortening the expressions. I could fold the if/else into a shared helper that takes the method ID, name and signature. The repeated pattern across four methods in one file and one in another invites that. I'm not doing it here. It would change how the method IDs are cached and looked up, and that is a behavioural change hidden inside a readability cleanup. Caching the non-virtual method ID is a separate question too: for now the lookup through JNIEnv.GetMethodID on each subclass call stays as it is. The comments about exact-type versus subclass dispatch stay, because they still describe the code correctly.

The edge cases are the ones the dispatch rule already deals with. An instance whose type is exactly ThresholdType must still take the virtual path. An instance of any managed subclass must still take the non-virtual path, whether or not it overrides the method. addMusic has its call inside a try/finally that releases the native string arguments. Only the expressions inside the try change, so the cleanup in the finally block is not affected. The argument arrays and the cached IDs, such as id_addMusic_ILjava_lang_String_Ljava_lang_String_ and id_onClick_Landroid_view_View_, are also untouched.

The same pattern lives in MainActivity's onClick, so I'm applying the same simplification there so the two files don't drift apart in style. There are probably other binding files in the project written with the same casts. I should search for `((object) this).GetType()` and `((Java.Lang.Object) this).Handle` and decide whether to clean those up too, or leave them for a separate pass.

Tests should fix the dispatch behaviour, not the syntax. For each wrapped method, calling it on an exact BradetroServiceFix or MainActivity should reach the Java implementation once. Calling it on a managed subclass whose override calls base should run the override once and the Java base once, with no recursion. A build check that the project compiles without new hiding warnings on GetType or Handle would also catch the one way this cleanup could go wrong.